When rows for the same tape and cut are merged into one line of the monthly schedule grid, the entries for day 31 are dropped. Only days 1 through 30 are combined. In 31-day months, the last day's bookings are missing from the merged row. All days of the month should be carried over.

The merge loop walks forward through dt while TapeCode and CUT match the current row of dt1. For each matching row it appends the value in every "date" + k column onto dt1's row. The inner loop runs with k from 1 while k < 31, so it stops at date30. Any column date31 is never concatenated. That means in 31-day months the merged row only keeps its own date31 value, and later matching rows lose theirs. The fix is to make the bound inclusive, k <= 31. This assumes the table always has columns date1 through date31, which I should confirm where the table is built. In shorter months those extra columns probably hold empty strings, which concatenate harmlessly, but DBNull should also be checked.

While editing the file I am also removing using directives that nothing references: BusinessServices.Servicies, XtraEditors.Repository and WindowsFormsApplication1. The build must still compile after that. A test should merge two rows with the same tape and cut that both have date31 values, and assert the combined string appears in date31.